The local helper that turns Problem Details responses into AppServerException names its parameter `impl`. That name says nothing about what is passed in, which is an HTTP response. Rename it so the helper reads clearly. Behaviour must stay exactly as it is.

CheckApiError is a local function inside a larger client method. It takes an HttpResponseMessage and checks whether the content type's media type is "application/problem+json". If so, it deserializes a ProblemDetails from the content stream and throws an AppServerException carrying PdmErrorCode.Value and Title. Otherwise it returns the same message. The parameter is called `impl`, which reads like an implementation object rather than the response it is, so anyone reading the Problem Details check has to stop and work out what `impl` refers to. Calling it `response` matches its type and its role.

This is a rename only, and it stays inside the local function. The header check, the blocking ReadAsStreamAsync().Result, and the throw on a missing PdmErrorCode all stay as they are. Because the parameter is local, callers that pass the response in do not change. The one thing to check is that no other local named `response` in the enclosing method clashes with the new parameter name. Existing tests of the Problem Details path should pass unchanged. No new test is needed.